When an exploding barrel catches a static enemy (a turret) that has no ObjectHealth component, the blast does not kill it. The explosion code expects every hit in that branch to have ObjectHealth and probably fails partway through. A turret inside the blast should die and count toward the mission's kill count. Nearby guards and crates should still take their usual distance-scaled damage.

In the bomb explosion code, the branch for this kind of hit works out a distance-scaled damage (damage divided by distance, or the full damage at zero distance) and prints it. Then it calls hit.GetComponent<ObjectHealth>().TakeDamage with a Bomb-weapon damage record. A turret without ObjectHealth makes GetComponent return null, so the call throws. The turret survives, and the rest of the explosion handling may be cut short. Adding a null check would only stop the throw and leave the turret alive. Giving every turret an ObjectHealth would bring in health tuning the design doesn't want. Such a turret has no health to lower, so I'll send it the "Death" message and let the blast kill it outright. The computed value is then only printed. I still need to confirm that the static enemy's Death handler exists and raises Mission.KillCount. If it doesn't, SendMessage with the default options will complain about a missing receiver.

The test should pin this down with the real setup. I'll add an RPG turret, destroy its ObjectHealth, and place it 5 units from the blast point on layer 12, the same layer as the sniper and the crate. The expected kill count goes from 1 to 2. The existing assertions on guard health, crate health and the barrel's effects stay as they are, so they show the other damage paths are unchanged.